The ActivityTimeSlot business object file carries clutter that makes it harder to read. It imports namespaces it never uses, including TableLinq, the fluent filter namespace and the reporting namespace. It also spells out every sortable attribute as Admin.Views.Sortable, even though Galsanex.Common.Admin.Views is already imported at the top. I want the file tidied so it imports only what it actually uses and refers to the sorting attribute by its short name. This is part of a broader cleanup of stale imports across the application project. Behaviour, metadata and the generated admin views must stay exactly the same.

Right now the file pulls in TableLinq, Galsanex.Common.Lib.Linq.FluentFilter and Galsanex.Common.Lib.Reporting alongside the namespaces it actually relies on. Every generated property on the activity time slot is decorated with Admin.Views.Sortable. That covers ActivityTimeSlotID, ActivityID, RecurrenceRuleID, UseOccurrences, Title, TimeDescription, BeginDate, EndDate, the block counts and sizes, and the Created/Modified audit fields. The qualified form resolves relative to the enclosing Galsanex.Platform.Application namespace, or possibly via Galsanex.Common, and it is redundant because the file already imports Galsanex.Common.Admin.Views. The other attributes on the same properties, such as Searchable, NiceName, DoNotEncode and Disabled, are already written unqualified.

The cause is probably plain drift. The properties sit in a generated region, and the generator or someone hand-editing it used the longer form. The extra imports are probably leftovers from code that no longer lives here. The same kind of cleanup is happening in sibling files: Admin.Entities, Linq.Extensions, Admin.Settings and various JalmeVo namespaces are being dropped elsewhere, and one file gains a using for Galsanex.Common.Admin.Views.

I could leave the qualified attribute names and only trim the usings, but that keeps the file inconsistent with itself. I could also alias the namespace, but that adds noise for no gain. Dropping the prefix and relying on the existing Admin.Views import is the simplest choice. It matches how the other attributes are already written.

The risk is ambiguity. If any of the remaining imported namespaces also defines a type named Sortable or SortableAttribute, the short name becomes an ambiguous reference and the build fails. Galsanex.Common.Lib, Galsanex.Common.Lib.Application, Galsanex.Common.Lib.Validation and Galsanex.Platform.Application.ClientSettings still need a check for that, as does the enclosing namespace itself. Removing FluentFilter and Reporting may actually be what removes a clash, if one of them carried a Sortable of its own. I also need to confirm that nothing in the rest of this file uses a TableLinq, FluentFilter or Reporting type, such as a filter extension method or a report attribute further down. If something does, the compiler will say so, and I'll either keep that using or qualify the single reference.

Other files being tidied in the same sweep have to compile on their own. One sibling gains the Admin.Views import, presumably because it now uses a short attribute name too. The Donation partials lose their class-level attribute stacks, which is a separate concern from this file; I won't touch anything beyond the imports and the Sortable spelling here. Since the Sortable attributes sit inside the Generated Properties region, the generator template probably needs updating as well, or the next regeneration will bring the qualified form back. That is worth a look.

As for verification, this is a refactor with no intended behaviour change. The key check is that the project builds without ambiguity errors. Beyond that, a reflection-based check that each of these properties still carries the same Sortable attribute type from Galsanex.Common.Admin.Views would pin down that sorting in the admin grids is unaffected. Rendering the activity time slot list view and sorting by a couple of columns, for example Title and BeginDate, would confirm it end to end.